The registry-backed settings properties in the SMO namespace (the last path, the last user, and one more value) each open the Software\SMO key under the current user with the same clumsy two-step pattern. First they grab Registry.CurrentUser into a local, then they overwrite that local with the subkey. It reads as if the root key were being reused or disposed. I'd like these accessors tidied so the intent is obvious, with unchanged behaviour.

Every getter and setter here does the same thing. It assigns Registry.CurrentUser to a local RegistryKey, then reassigns that local to the result of CreateSubKey(@"Software\SMO"). Only then does it wrap it in a using block to read or write a value such as "LastPath" or "LastUser". The first assignment only survives long enough to call CreateSubKey on. The local then points at the subkey, and that subkey is what using disposes. So the root hive is never disposed and nothing is wrong at runtime. The problem is readability: a reader has to trace the reassignment to be sure the using block isn't closing HKCU.

I'm collapsing each pair into one declaration that calls CreateSubKey directly on Registry.CurrentUser. I'm keeping the separate local followed by using (rk) rather than rewriting to using (var rk = ...). That keeps the change small and leaves the existing statement structure and the comment about GetValue returning null untouched. Moving to a using declaration would be a reasonable follow-up, but it touches more than this cleanup needs. The edge cases are unchanged: CreateSubKey still creates the key if it is missing. The getters still return null when a value was never written, and the cast to string still relies on SetValue having stored a string.

No other file needs to change. A test, if one exists, should write "LastPath" and "LastUser" through the setters, read them back, and check that unset values come back null. That pins down identical behaviour before and after.